When the application is installed in a folder whose path contains spaces, or has a name or version title with spaces, the automatic update launcher passes broken arguments to SetupApp.exe and the update fails. The update should work regardless of spaces in these values.

The code builds the SetupApp.exe command line with a plain space-separated format. The full path to setup.zip comes from AppDomain.CurrentDomain.BaseDirectory, so an install under a folder like one in Program Files splits into several tokens. The receiving program then reads the wrong values by position. The executable name from vApplicationName and the version title from vVersionTitle can contain spaces too, and they break the same way.

I'll wrap the zip path, the executable name and the version title in double quotes in the format string. I'll leave the inner `arguments` string as it is, because it expands into four separate values that SetupApp probably reads one by one. Quoting it as a whole would merge them. Its zip-name piece is made relative by stripping BaseDirectory, but it still needs a look in case it can hold spaces. One edge case is a BaseDirectory that ends in a backslash: Path.Combine adds the file name after it, so the closing quote doesn't follow a backslash. A test should start an update from a directory with spaces and check that SetupApp gets the expected argument count and values.